The Magnifying Glass scene can ignore the configured glass size. If the magnifying glass starts before the scene handler has applied MagnifyingGlassSize from the configuration, the glass is scaled with whatever size it already held, not the configured one. Unity does not order Start calls, so the glass's size should match the configuration regardless of start order.

MagnifyingGlassFast works out the sphere's width in centimetres from its pixel width, the screen width and the display width. It then rescales transform.localScale by the ratio of magnifyingGlassSizeInCM to that width. It appears to rely on MagnifyingGlassSceneHandler having set magnifyingGlassSizeInCM first. Unity gives no order between the two components' Starts, so when the glass goes first it scales with a stale value. Rather than forcing an execution order or having the handler rescale afterwards, I'll have the glass read MagnifyingGlassSize from ConfigurationManager.Instance.LoadedConfig.MagnifyingGlassConfiguration right before it scales. That removes the dependency without changing what the handler does, though it is probably worth checking whether the handler still needs to set the size at all.

The test should force the bad ordering. A sceneLoaded hook disables the handler when "Magnifying Glass" loads, and the hook is unsubscribed in a finally block. The test waits a frame, re-enables the handler, and waits two more. With a configured size of 7, half the default 14 cm, the glass's localScale.x should come out to 0.0672 to four places.